In UI_Control's level-list setup, the loop that clones the level button template uses a local named `level_`, with a stray trailing underscore. The name is unclear and does not match the codebase's naming. It should read as a plain, descriptive local, with the loop's behaviour left exactly as it is.

For each entry, the loop instantiates the template's GameObject and gets its Level component. It reparents the clone under the template's parent so it sits in the same layout group, then resets localScale to Vector3.one, because SetParent keeps world scale and can change the local one. It then sets id from Levels_Manager's LevelDictionary[i].ID, calls SetLevelData, and adds the clone to LevelsList. The `level_` name suggests a clash, but the template is `l`, so plain `level` is free in this scope. Before renaming, I still need to confirm that no field or other local in the method is already called `level`.

This is part of a broader naming cleanup, so I keep it to a pure rename of that one local. I leave the SetParent call and the scale reset untouched, and I do not switch to SetParent(parent, false), since that would change behaviour. No test should change. The level buttons should still build with the same ids, scale and order.